The RYGridManager partial classes no longer build against the current Almevia enums. Several files still use the old enum member names: the empty-cell value CellTypes.eNone, the old goal-type names, and the old CellBoosters names. The grid code needs to compile again and still treat empty cells, goals and boosters the same way. An older spawn coroutine that conflicts with a newer copy should be kept out of the build.

Right now the partial RYGridManager code tests `CELL_TYPE == CellTypes.eNone` to find empty cells. It does this when building detail records, marking spawn entities, counting honey cells, counting ingredients, and in portal-exit checks. The enum now calls that value `eEmpty`, so every one of those comparisons has to be renamed to keep the same meaning. The same sweep covers the goal checks: `eCollectIngredients` becomes `GoalType.eIngredient`, and `GoalDetailsType.eBlockers` becomes `GoalType.eBlockers`. The booster checks move from `CellBoosters` (eHorizontalRocket, eVerticalRocket) to `IngredientBoosters` (eHorizontalBooster, eVerticalBooster). The renames must be exact one-to-one swaps so no behaviour changes. Comments that still say eNone are harmless, but they now read a little stale.

In this file there is also the older spawn coroutine. It applies the partial layout with honey traversal, yields one frame, then spawns cells in batches. It probably duplicates a member defined in another partial file. Rather than delete it, I wrap it in `#if REPEAT_OF_RYGRIDMANAGER_24` so it drops out of compilation but stays recoverable. I still need to check that nothing calls it. A test should confirm that empty-cell counts and spawn layouts match the previous behaviour.